Several gameplay MemoryPack formatters declare their Deserialize methods with a different parameter signature from the one the MemoryPack base formatter defines for the value argument, so the overrides no longer line up with the library and the build is at risk. Every formatter and static deserialize hook for these gameplay types should match the library's expected signature again, so the project compiles cleanly.

Each Deserialize here (on the GetInteractiveProperty<List<SpawnerPtr>> formatter, the GetInteractivePropertyListSpawnerPtr formatter, and the static Deserialize on the ForMemoryPack wrapper) takes its value as a plain ref parameter. The MemoryPackFormatter<T> base declares that parameter as scoped ref. An override whose ref parameter differs in its scoped modifier from the base method does not match under current C# ref-safety rules, so the compiler reports it. The bodies are empty, so only the signature matters, and nothing inside the bodies changes.

The fix is to add scoped to the value parameter and leave everything else as it is. Removing scoped from the base is not an option because it belongs to the library. The static Deserialize is not an override, but it probably has to match the static deserialize contract MemoryPack expects from packable types, which I think also uses scoped ref, so I'll change it too. That needs a check against the library. The same mismatch shows up in the sibling formatters for uint, CameraPosePtr, EnvironmentVolumePtr, ScriptEntityPtr, PureGetter and Param<List<ActionNodePtr>>, so all of them change together. I'll also search for any other ref-taking Deserialize in the project. The test that matters is a clean compile with no signature-mismatch diagnostics from these formatters.